When the viewer runs on a scene from the scene builder or the live link, grid lines do not show up correctly. In scene-builder mode the grid-line lookup fills the levels cache instead of the grid-lines cache, so the builder's lines never get used. The check that drops lines lying outside the scene only tests one endpoint. In live-link mode the bound that grid lines are measured against is never set from the streamed model. Grid lines should appear and be clipped correctly in all three modes, so users can find their way around builder and live-link models.

Three faults meet in the grid-line path. The getter that returns `_gridLinesCache` has a scene-builder branch that reads `SceneBuilderManager.Instance.Levels` and stores it in `_levelCache`. It looks copied from the levels getter. So `_gridLinesCache` stays null there, and the builder's lines are never returned. The fix is to read `Instance.Lines` into `_gridLinesCache`. I still need to check that `Lines` has the same element type the cache expects. Next, the visibility test builds `rayBoundary` from `_originalSceneBound` (its centre flattened to y = 0) and checks `!rayBoundary.Contains(p1) && !rayBoundary.Contains(p1)`. The second test should be `p2`. As written, a line whose second point lies inside the bound while `p1` lies outside still goes on to the ray test, and may be rejected wrongly.

The live-link case is in `SetDataLayer`. It sets `_sceneBound` from the combined renderer bounds, centred at zero, but leaves `_originalSceneBound` untouched, and that is the bound the grid test uses. I could reuse `_sceneBound` for this. But it keeps only the size around the origin, and the model need not be symmetric about the origin, so parts would fall outside it. Since the builder places the model at the origin and `SceneOffSet` stays zero, I instead centre the original bound at zero with size `2 * Vector3.Max(-bound.min, bound.max)`. That covers the furthest extent along each axis. It is larger than the model when the model is off-centre, but it never cuts part of the model off. I keep `_sceneBound` as it is. When no renderer has a `MeshRenderer`, neither bound is touched, as before.

Tests should cover three things. In scene-builder mode, the grid-line getter should return the builder's `Lines` and should not touch `_levelCache`. A line with only `p2` inside the bound should count as visible without relying on the ray test. After `SetDataLayer` with a model lying off-centre, `_originalSceneBound` should contain every renderer's bounds.